Hit testing on the navigation bar does not reliably report the item under the cursor. Items sit inside nested containers, and the lookup only reaches the bar's direct children, so an item or its header can be missed. Separately, scrolling a group or item into view misjudges positions and can scroll too far or push the group header off the top. Hit tests should find the deepest control under the point, and scrolling should keep the header visible.

Right now HitTest calls GetChildAtPoint on the bar itself. That returns only a direct child, and the FindParentControlOfType lookups then walk upward from it. Anything nested deeper, such as a NavigationBarItem inside the content container, is never reached. Walking upward from a container can't find a control that sits below it. So I keep the existing checks that the child is non-null and that Control.IsChild holds, then descend. I convert the client point to screen coordinates once. At each level I call GetChildAtPoint with inner.PointToClient of that screen point, and I stop when nothing deeper is returned. After that the upward lookups start from the deepest control, and the first match is the most specific one. Converting through screen coordinates avoids adding up offsets by hand at each level.

The scrolling code mixes coordinate spaces. Group headers and items are positioned relative to normalModeContentContainer, but the group case measures against this.ContentRectangle, which is probably in the bar's own coordinates. I switch that to the container's ClientRectangle. In the item case, the header correction compares groupHeader.Top with contentRect.Top. For the container, the top is 0, so I compare against 0 and add groupHeader.Top directly. I still need to check where contentRect comes from in that method, so its Bottom is in the same space.

Tests should check two things. A hit test over an item nested in a group returns that item, and a hit test over a group header still returns the header. Scrolling to a group whose content extends below the view should keep its header at or below the container's top, and the same should hold when scrolling a tall item into view.